The scanline material effect scrolls wrongly. Its per-frame step adds the speed to the elapsed real time, when it should scale the speed by that time. So the scroll rate ignores the configured speed and depends on frame timing. The scroll should move at the set speed per real second, whatever the frame rate or time scale.

In Update, _scanLinePos is computed as scanLineSpeed plus the real seconds since _lastTime, and _lastTime is then set to Time.realtimeSinceStartup. A sum like that is not a rate. Each frame moves by roughly scanLineSpeed no matter how long the frame took, plus a small time term, so faster frame rates scroll faster. The fix is to multiply the speed by the real elapsed time so the step is a distance. I keep realtimeSinceStartup rather than switching to Time.deltaTime, because the point of the code is to stay independent of time scale, for example while the game is paused or slowed. The comment in the same spot describes the step as speed plus time, so it has to say "times".

One edge case stays. On the first frame _lastTime is 0, so the step covers all the time since startup, as the comment says. With multiplication that first jump scales with speed. This is probably harmless for a wrapping texture offset, but it is worth a look. A test should check that the offset moves by about speed times elapsed real seconds over a few frames, and that it stays the same when the time scale changes.